Starting a new document with unsaved edits can lose work. If I choose "Yes" to save but then cancel the save dialog, the editor is cleared anyway and the text is gone. Choosing "Cancel" keeps the text but forgets the file it came from, so the next Save asks for a path again. The file path from a save dialog is also not remembered. The text and its path should be discarded only once the user has really saved or chosen not to.

Today SaveMessage calls SaveFile on "Yes" and then clears LEDEditor.Text and sets saved to true no matter what happened in the dialog. SaveFile writes only when the dialog is confirmed, so cancelling it leaves the text unwritten, and SaveMessage then clears it. Separately, the new-document handler sets filename to null after either branch. That also happens when SaveMessage returns after Cancel with the document untouched, so an open file loses its path. SaveFile also never stores Savefile.FileName in filename, so the document probably stays "unnamed" after a save-as.

My plan is to have SaveFile record filename when it writes. In SaveMessage, after SaveFile, I clear only if saved is now true. This works because the callers invoke it only with unsaved edits, so saved is false on entry and stays false if the dialog is cancelled. I say this in a comment, since the check would be wrong for a caller that has already saved. Resetting filename moves into each branch that actually clears the editor: the "No" branch, the successful "Yes" branch and the already-saved branch of the new handler. Tests should check three things. Yes followed by a cancelled dialog keeps the text, the path and saved as false. Cancel keeps the path. Yes with a completed save, or No, leaves an empty editor with no filename.